When an axis viewport is applied to chart ranges, the Y axis range comes out wrong. The viewport step always reads each series' X coordinate, even for the Y axis, so any chart whose X and Y values differ gets a vertical range built from horizontal data. The old comment describes this as intended, but it is a bug. Axes that have no fixed range at all also need to be handled without failing. The wanted outcome is that each axis's range, including the viewport step, is computed only from that axis's own coordinate.

Right now the per-axis range calculation runs once for X and once for Y through the same shared helper. The helper takes a calculator delegate, so the base min/max already respects the axis. At the end it calls ApplyViewPortOnMinMax with a hard-coded `p => p.X`. A comment next to it admits that the Y call reuses the X coordinate of each series' bounds. So whenever a viewport narrows the range, the Y axis is clamped or extended using X values. On any chart where X and Y are on different scales, such as time against amplitude, the vertical range is clearly wrong.

The cause is that the helper has no way to know which coordinate it is working on. I could branch inside it, for example by comparing minMaxCalculator to CalculateMinMaxY, but comparing delegates is fragile and hides the intent. Splitting the helper into X and Y copies would duplicate the fixed-range and viewport logic. The simplest fix follows the pattern already there. The caller passes a `Func<UIChartPoint, float>` next to the calculator, `p => p.X` for the X call and `p => p.Y` for the Y call, and the helper forwards it to ApplyViewPortOnMinMax. The helper is private and static, and it has only the two call sites in the range computation, so the signature change stays local. I also replace the misleading comment with one that says the accessor reads the coordinate of the axis being calculated.

While in here I look at `pair.Key.Second`. The key's second element is declared as `UIChartMinMax?`, but the code reads `.Min` and `.Max` on it directly, six times. If the axis has no fixed range, that is a null access, or at best it relies on an assumption the type does not express. I read it once into a local, falling back to `UIChartMinMax.Undefined` when it is null, and use that local everywhere. This assumes Undefined carries NaN at both ends, which I should confirm. If it does, an axis with no fixed range falls through to minMaxCalculator, and neither single-end override fires. That matches the comment's rule: use the fixed range only when both ends are set, otherwise compute it, then let any single fixed end override its side.

Edge cases to keep in mind: a fixed range with only Min set, or only Max set, must still override just that side of the computed range. A fixed range with both ends set skips the calculator entirely but still goes through the viewport step, which now uses the right coordinate. The viewportRange lookup over viewPortAxis stays as it is. It still takes the other axis's `Third` element for the group sharing a series Id, so only the accessor changes, not which viewport gets picked.

Nothing outside this file should need to change. ApplyViewPortOnMinMax already takes an accessor delegate, so it should handle p.Y without edits, though I'll check that it doesn't assume X internally.

A test should build series whose X and Y ranges differ clearly, attach a viewport on a Y axis, and check that the resulting Y min/max comes from Y values. Before the fix it would have come from X values. A mirror test for X guards against the accessors being swapped at the call sites. Another case should give an axis a null fixed range and check that the range is computed without an exception. Finally, the single-end fixed overrides should be checked to still apply on both axes.